In an unmerged schedule, looking up an interval for a time point returns nothing when the point falls before or between intervals, and stray seconds on the point can cause a miss. Merging also leaves an open-ended interval separate from an earlier one it touches or overlaps. Both should behave correctly.

In the unmerged branch of the lookup, the loop takes the first entry whose Start equals dtPoint, or which began before dtPoint and either has NoEnd or ends after it. A point in a gap, or one before every interval, matches nothing, so callers who want the next applicable interval get no result. dtPoint is also compared with its seconds intact. If interval boundaries are minute-aligned, which is probably true, a point a few seconds past a Start fails the equality test. I will strip seconds with DateTools.RemoveSeconds before the loop, and I will also accept an entry when dtPoint is before its Start. The scan returns the first entry in list order that matches either test. "First starting after it" therefore only holds if the list is sorted by Start, and I still need to check that for the unmerged path.

In the merge loop, the existing branch copies oCurrent.End into oPrevious.End and removes the current entry. I add a separate case for when oCurrent has NoEnd and oPrevious.End is at or after oCurrent.Start. In that case oPrevious is set to NoEnd in place, keeping its Start, and the current entry is removed. The existing branch's condition probably needs a look to confirm it never already covers the NoEnd case. Tests should cover: a lookup in a gap, a lookup before all intervals, a point with seconds just past a Start, an open-ended interval that touches the previous End, and one that overlaps it.